The input-length limits in MsgInputLengthCondition carry member names that don't describe them. ClanChattingNotice, ClanComment, ClanDesc, CVCComment and SelfDesc each name their two values NORMAL and MAX. UserName names its values KOREAN and ENGLISH, even though 4 and 12 are the lower and upper length bounds. Because the same short names repeat across sibling enums, the definitions are hard to read and likely to collide in a shared enum scope. Each enum's bounds should get distinct, self-describing min/max names, and the numbers sent and accepted on the wire must not change.

The hand-written Write and Read methods for the nested MsgInputLengthCondition enums map each C# member to a fixed wire number. The writer compares against the members and writes the matching number. Any other value goes to ThrowEnumException. The reader switches on the number and throws on anything unlisted. ClanChattingNotice, ClanComment, CVCComment and SelfDesc all map to 2 and 40. ClanDesc maps to 20 and 400. UserName maps to 4 and 12. The members behind those numbers are called NORMAL and MAX, or KOREAN and ENGLISH for UserName.

The names are the problem. The numbers are lower and upper length limits, so calling the lower one NORMAL hides what it is. KOREAN and ENGLISH suggest a language choice that this mapping doesn't express; the values are just the minimum and maximum name length. Several sibling enums in one message also all define NORMAL and MAX. If these come from a schema where enum values share their parent's scope, that repetition would probably collide there, which is a reason to give each enum its own prefix. I'm renaming to CCN_MIN/CCN_MAX, CC_MIN/CC_MAX, CD_MIN/CD_MAX, CVCC_MIN/CVCC_MAX, SD_MIN/SD_MAX and UN_MIN/UN_MAX.

I could drop the prefixes and use plain MIN and MAX, because C# nested enums scope their members. That would still leave the names ambiguous wherever the enums are flattened or searched, and it wouldn't settle the shared-scope concern. Prefixing follows the same pattern I'm applying to other protocol enums in this pass: FDT_, SD_Normal and so on for StageDifficultyType, MRSS_, UC_ and UCS_. Keeping one convention across the protocol matters more to me than keeping the names short.

The wire numbers must not move. That is the main edge case. The comment in the ClanDesc reader says the cases must match the writer's numbers exactly or a value won't round-trip. So I'm changing only identifiers: 2/40, 20/400 and 4/12 stay where they are, in both directions. The throw-on-unknown behaviour also stays as it is, in the writer's else branch and the reader's default case. The UserName reader comment says an unknown number throws instead of yielding a default language. After the rename that wording about a language is stale, and I should reword it to talk about length bounds.

The enum declarations themselves have to carry the new member names, or this file won't compile. Every other reference to the old names has to move as well, such as UI code that reads these limits to validate input. I still need to search the project for MsgInputLengthCondition and for the old member names. MAX and NORMAL are common words, so the search needs to be scoped by enum type rather than by bare name. If anything maps these enums by name, for example in config, localisation keys or reflection, the rename would break it silently, and that needs a look too.

A test should round-trip each member of all six enums through the serializer. It should assert the exact integer written: 2 and 40 for the four comment and notice enums, 20 and 400 for ClanDesc, 4 and 12 for UserName. It should also decode those same integers back to the right member. A further case should feed an unlisted number to each reader and expect ThrowEnumException, so the rename can't quietly relax validation.